When a document is saved through the V6 NHibernate persistence, its key should be the same version Guid as its content version. Today the mapping treats that key as something to generate fresh on insert, which conflicts with the version it belongs to. The document row and its content version must stay linked.

The mapping declares `VersionId` as the id with `GeneratedBy.Guid()`. Its comment says the Guid is generated on the client for a new row before the insert. But this key has to equal the content version's id. The persister already works around the mismatch: it calls `session.Save(doc, doc.VersionId)` with a comment saying the id generator would otherwise replace the version id. That is a generator fighting the domain. Any other save path that relies on the generator would probably get a Guid unrelated to its content version.

I'm switching the id to `GeneratedBy.Assigned()` and rewriting the mapping comment to say the key is assigned to match the content version. I'll also update the persister's comment so it no longer talks about the generator. Explicit `Save(doc, doc.VersionId)` keeps working.

The catch with Assigned is that NHibernate can't tell a new row from an existing one by its id. Any `SaveOrUpdate` use, and every place that builds this entity, still needs a look to make sure `VersionId` is set before saving. That includes the path behind `ShouldCreateNewVersion`.

A test should save a new document and check that its `versionId` equals its content version's `versionId`. It should check the same after creating a new version.